The welcome screen shows the user nothing useful yet. The task list, the recent-file links and the news panel are there, but nothing fills them. When the app opens, the user should see the unfinished tasks that are due today or overdue, with their date, file and folder. They should also see up to five recent editor files and up to five recent study files, with unused links hidden. When there is no internet connection, the news page should be replaced by a message that invites the user to retry. This lets people pick up their work straight from the start screen.

At load, frmMain registers the GUI refresh, sets up the autosave timer and switches into Welcome mode. Nothing yet fills lvWelcomeTasks, the lblEditorRecentFileN and lblStudyRecentFileN labels, or the webbrowsernews / lblWebBrowserOffline pair. The welcome screen is a shell. I want three public refresh routines that the welcome mode, and whatever loads tasks or settings, can call. Those callers still need a look so that the routines actually run when the screen appears.

For tasks, I walk Tasks.Task and recompute DaysToGo from DateDiff in days between Today and TaskDate. A row is shown when RecType is non-empty, Val(Progress) is not TaskStatus.finished, and DaysToGo <= 0. That means due today counts as due, and tomorrow does not. The icon index is 1 for RecType "e" and 2 otherwise. The image list on lvWelcomeTasks probably needs those slots, and I should check it. The Tag holds the task index, so a double-click handler can open the right task. The subitems are the file name from FileSystem.GetName and the folder label from LocString.EditorFolderLabel in AppInfo.LocalLang. Folder -1 shows "No Folder selected" instead, because -1 is not a valid index to look up. Storing DaysToGo as a side effect is deliberate; other views probably read it too.

The loop uses Tasks.Task.Length, so the array must exist before the first refresh. That is why I ReDim Tasks.Task(0) at load, before the mode change. An empty first element has RecType "" and is skipped, so it never shows as a row. It happens twice at startup, though it only needs to happen once.

For recent files, one helper serves both lists instead of two copies of the same loop. It walks Settings.RecentFilesEditor or Settings.RecentFilesStudy and skips empty slots, so the labels fill from the top with no gaps. It stops once all five labels are used. Each label's text is the file name padded with seven spaces, probably to leave room for an icon. The Tag holds the full path for the click handler, and any labels left over are hidden. Feeding array index i straight into label i would leave holes wherever a slot is blank, which is why I keep a separate counter.

The news toggle shows either the browser or the offline label. It sets the retry text when offline and records the state in Welcome.WebBrowserOffline, so a click on the label can try again. That field has to exist on the Welcome state object.

Tests should pin down the task filter: one overdue task, one due today, one due tomorrow, one finished and one with empty RecType, where only the first two appear and each has the correct Tag. They should cover the folder -1 text. They should check that recent-file lists with blanks fill labels contiguously, that more than five entries are cut off, and that leftover labels are hidden. Finally, they should check that both states of the news toggle set visibility and the flag.